The M key only half-works as a menu key. Pressing it registers as a menu key-down, but holding it is not reported as a menu press and releasing it is not reported as a menu key-up. M should behave like the other menu keys through the full down, held, up cycle, so menu handling stays consistent.

In InputManager, each menu query walks a chain of `if (!a)` checks over the menu keys. The existing test shows that M already satisfies isKeyDownMenu. However, the GetKey chain behind isKeyPressMenu checks Home and then other keys without checking M, and the GetKeyUp chain behind isKeyUpMenu ends with LeftControl and no M. So a code path that waits for a menu release or a held menu key never sees M. The test encodes this gap: it only asserts that M goes down, instead of running it through AssertCycle like Menu, Home and LeftControl.

The fix follows the existing pattern. I add an M check to the held chain and to the release chain, using the same `if (!a)` form, rather than restructuring the methods. The order inside each chain does not matter because the checks are ORed.

For the test, I put M into the AssertCycle key list and drop the separate down-only assertion. That pins all three states for M. The key-down chain still needs a quick look to confirm it checks M the same way the other two now will.